An NPC ship whose goal lies at 180 degrees of yaw does not fly the velocity the mover's turn produces. Its applied velocity is taken from the goal velocity before the frame's turning runs, so it ignores the quarter turn about world up. The ship should move with the turned velocity instead.

In the per-frame update, after UpdateAcceleration, I build orbitalRefSystem and immediately construct the OrbitState from _goalVelocity. Only after that do UpdateRotation, UpdateRoll, AlignWithWorldUp and ApplyAngularVelocity run. Those steps probably adjust _goalVelocity, for example the quarter turn about world up when the goal sits behind the ship. The OrbitState therefore holds the pre-turn value, and because only the tangential part relative to the orbit frame is applied, a radial goal such as straight toward the centre can lose most or all of its velocity.

The fix is ordering alone. The OrbitState is built after ApplyAngularVelocity so it sees the final _goalVelocity, and the rotation sequence keeps its existing order. The reference frame still comes from OrbitObject.WorldPosition, which these steps probably do not change, so it can stay where it is. A test should put a ship at (50,0,0) facing left with its goal direction left and speed 20. After a frame, the rigidbody velocity should be about 0 in x and 20 in z.